When the fancy pen profile is selected and the user starts drawing, no fancy pen is created. The mode switch appears to do nothing because the person's creation factory is never set up for this profile. Choosing any of the fancy pen profile's six line styles should produce a FancyPen, as it does for other tools.

At the moment the mode-switch code takes the current set from pProfiler, reads its FancyPenLineStyle entry, casts it to LineStylePropertyValues, and only assigns a SimpleObjectCreationFactory<FancyPen> when the value is Tape, Neon, CoupledLines, TriangleRidges, CrosstimberRidges or Axes. The fancy pen profile probably keeps its six styles under the LineStyle property, and those styles are StyleH, Italic, StyleVdot, StyleU, StyleD and StyleUposD. So either the lookup hits the wrong entry or the value never matches a case. With no default branch, m_Person.Factory keeps whatever it held before.

I will read PropertyTypes.LineStyle and switch on those six values. I could add a default that always builds a FancyPen, but that would hide a mismatch between the profile and the switch. Explicit cases keep the mapping visible. I still need to check that the profile set actually defines a LineStyle entry, because indexing a missing one may throw. A test should select each of the six styles and assert that a FancyPen factory is installed.